When a report's details are saved to the settings file beside the program, the database password is written into it along with the report path, database and user name. The password should not be kept in that file, while the rest of each report's entry stays as it is.

Right now AddReportDetailsInfo takes the ReportInfo and sets the PassWord attribute from reportInfo.Password in all three places it builds an element. That covers an existing entry that is moved to the end of ReportDetails, the second branch, and a brand-new entry. So whatever password the caller holds reaches the file. The strConnect string already leaves the password out, so the attribute is the only place it leaks. The password probably doesn't need to be stored at all, since GetReportDetails can fetch it from the report server each time a report is chosen. I still need to confirm that no reader depends on the saved value.

I'll write an empty string for PassWord in all three branches rather than drop the attribute. That keeps the file's shape the same for any code that reads the attribute, and it leaves no branch behind. I'll also add a comment near the save code saying why. The test should get the details for Boilers.rdl, set a known password, and save them. Then it checks that the settings file contains the report name but not the password.